When a saved game loads, the workshop's cost upgrade applies its 5% improvement-cost discount a second time, and the barracks discount upgrade has the same problem. Each discount should take effect once, when the ability triggers. Restoring cell tasks must leave the saved global discount as it is.

Right now WorkshopUpgradesTaskTemplate calls Global.AddImprovementCostDiscountModifier(5f) inside the template-building code, and its effect is only an empty CompoundEffect. So the discount is added whenever the template is built, not when the ability resolves. A load rebuilds the cell's tasks through that same path, which means the discount already stored in the saved global modifier gets applied again. BarracksUpgradesTaskTemplate does the same thing with AddBarracksDiscountModifier(5). I could try to skip the call during a restore, but that would tie the template to load state. It is cleaner to move the call into the effect itself through an ActionOnResolveEffect, since a load only restores the effect and does not resolve it.

The removal side is the other ability that takes off the same 5 when the workshop task leaves the cell. It should still match, but that needs a look. I will add a test in AbilityTests. It starts a game cell, adds a "workshop" task so the upgrade lasts, creates the BonusCost upgrade, and asserts the "ImprovementCostDiscount" global is 0.95 times its starting value. It then calls RestoreCellTasks and asserts the value has not moved.